The fixed-income part of the client cache loading keeps its own private helpers: one that reads a store table's rows from the server and one that takes the first character of a status column. Another part of the same partial class has its own copy of the row reader, and the shared part already offers FirstChar. This gives two or three ways to do the same thing. The parts should read store tables and one-character status columns in one shared way. Every loader must still produce exactly the rows and status characters it produces today.

The fixed-income loaders (combis, operators, markets, entrust directions, trade rivals and their linkmen, instructions and their stocks, pledged bonds, xyhg registers, real deals, entrusts, positions, cash, stockholders and bonds) all get their rows through FixedIncomeRows. That method only returns CacheLoader.LoadTable(table).AsEnumerable(). InsStatus and EntrustStatus come from FixedIncomeChar, which reads the column as a string and returns a space when the string is null or empty, or its first character otherwise. The advice-to-approve part has a private Rows method with the same body. The shared part already has a public FirstChar(string), documented as returning a space when the value is empty.

They live in one partial class, so a private static helper in any part can be seen from every other part. I would rather keep a single row reader in the shared part, next to the Equity and Der fields and FirstChar, than keep one per feature file. The shared part needs System.Collections.Generic for the IEnumerable<DataRow> return type. Once that reader exists, the advice part has to drop its own Rows, because two members with the same signature in one partial class will not compile. Renaming one of them and keeping both would only preserve the duplication.

For the status characters I could leave FixedIncomeChar in place and point it at FirstChar. That still leaves a wrapper whose only job is to read the column. Calling FirstChar(r.Field<string>("ins_status")) and FirstChar(r.Field<string>("entrust_status")) directly is just as readable. The empty case is where the two helpers must agree. FixedIncomeChar gives ' ' for null or empty, and FirstChar's comment says "a space when empty". I still need to check that FirstChar's body handles null the same way and does not only test for length, because a null status in the entrusts or instructions table should still give ' ' and not throw. I must not use the advice part's one-character flag helper here. Its comment says it returns '\0' when empty, and that would change what the instruction and entrust caches hold.

FixedIncomeStockholders and FixedIncomeHolder stay as they are apart from the row call. They carry real logic (a lookup keyed by combi and market), not plumbing. The bond-terms reader keeps its market 1 or 2 filter and only changes how it gets rows. ValidFlag still compares entrust_status with "5" directly, so it does not depend on the character helper. The loaders' other filters also stay unchanged: business_class checks, the company filter on positions, the is_trader == "1" filter, and the linkman-to-rival mapping.

Other callers of FixedIncomeRows or FixedIncomeChar would break once both are gone. I should search the whole project for either name before deleting them. Any other partial part that reads tables through CacheLoader.LoadTable directly could move to the shared reader as well, but that can wait.

A test should load each fixed-income table from a fixed set of store rows and compare the results field by field with what the loaders give today. It should cover an instruction and an entrust whose status is null, and one whose status is empty, and expect ' ' for both. It should also cover a multi-character status, where the first character is expected. A build check should confirm that the advice part compiles without its own row reader and still loads its tables.